The maintenance detail screen shows a device's serial number, service-due date, model and device-specific information, but not its activation time. Technicians need to see when a device was activated alongside the other maintenance details, without looking it up elsewhere.

Today the MaintenanceDetail view model builds sections such as DeviceSerial, ServiceDue, DeviceModel and DeviceSpecific in its constructor. ServiceDue, DeviceModel and DeviceSpecific start hidden. When a device arrives, the refresh path feeds a section the snapshot and the device, then calls Refresh, as DeviceModel does. Nothing reports activation time, so I am adding a section that follows the DeviceModel pattern. It starts with Visible false, gets Snapshot1 and Device, then calls Refresh. The new section decides for itself whether it shows, so a device without an activation time keeps the screen as it is.

The view has to set ActivationTime.BindingContext to Model.ActivationTime, and its XAML needs a matching element. I also need to write the ActivationTime section type itself. A test should check that the section stays hidden before a device loads, and that after a refresh with a snapshot it shows the value the device reports.